A few local names in the DX6R app's channel and mix code say the wrong thing. SetCustomChannelCurve holds its curve device ID in a variable named as if it were always the steering one, even when it picks the throttle curve. The mix activation setter keeps combined flags in a variable named as a single drive mode. A helper that maps an aux channel number to a voltage source is named after trimmers. Please rename these so each name matches what it holds or does, with no change in behaviour, so later readers are not misled.

In SetCustomChannelCurve the ID comes from a ternary. It is ECPSIDS.SteeringCurveType when servoNumber equals Model.STEERING_CHANNEL, and ECPSIDS.ThrottleCurveType otherwise. Yet it is stored in steeringDevId and passed under that name to both CPApi.setChannelCurve calls: the first attempt and the retry wrapped in ExWrap after a TimeoutError. Anyone reading the lock block would think only steering curves are written. A neutral name like devId fits both branches. I will not split it into two variables, because the single ternary already handles the choice cleanly.

In the mix drive-mode activation setter, GetMixActivationDriveModeFlags turns a collection of drive mode bytes into flags. Per the comment beside it, only five drive modes become flags, other values are ignored, and an empty collection gives no flags. The result is then cast to ushort for setPMixDriveModeActivation. Naming it driveMode suggests one EDriveMode value, and the parameter is already called driveModes. driveModeFlags says what the value really is and stops the singular and plural names being confused.

GetVSourceIDFromTrimmer takes an auxChannel and returns EVSource.Aux_1 plus that offset. Its own doc comment talks only about aux channel numbers counting from zero. Nothing in it involves trimmers, so I will rename it GetVSourceIDFromAuxChannel. The method is private, so the only caller I need to update is SetServoVSource. I should still search the rest of the class, and any partial class parts, for other uses of the old name before renaming.

All three changes are local or private, so behaviour stays the same. The same IDs, flags and casts reach CPApi. The retry-on-timeout pattern and the locking are untouched. A test here only needs to pin that down. For a given input, the steering and throttle channel calls should still pick SteeringCurveType and ThrottleCurveType. The activation flags should still come out the same for mixed, invalid and empty inputs. Aux channel 0 should still map to Aux_1, and channel 2 to Aux_1 + 2. Beyond that, a successful build is the main check.